The private helper in UIManager that re-enables the in-game canvas group is misspelled as "EnableIngameCanvesGroup". "Canves" is a typo and "Ingame" is inconsistent casing. It should be spelled correctly so it reads consistently with canvasGroupInGame and is easy to search for.

UIManager has a private method that sets canvasGroupInGame.interactable and blocksRaycasts to true. After clearing screenHistory and currentScreen, the hide path calls it before blending the colour scheme back. The name has two problems: "Canves" is a misspelling of "Canvas", and "Ingame" does not match the "InGame" casing used by the field it touches. That makes it awkward to find by search and inconsistent next to the sibling code that handles canvasGroupMenus. The fix is a straight rename to EnableInGameCanvasGroup, plus updating the call site in the same class.

Because the method is private, I expect callers only within UIManager. I still search the class for any other use, such as an invoke by string name or a reference from a UnityEvent. The rename touches only this file, so I expect nothing outside this class to break. Behaviour is unchanged, so no new test is needed. Compiling and confirming the in-game UI becomes interactive again after leaving the menus is enough.